Several void-returning wrapper methods in the Rewired enumerator and state-machine bindings store the pointer returned by il2cpp_runtime_invoke in a local that is never read. Examples are the IDisposable.Dispose, ReleaseResources and IEnumerator.Reset bridges. This produces unused-variable warnings and suggests the result matters when it does not. The calls should simply be made and their return value discarded. Exception propagation through RaiseExceptionIfNecessary and the current behaviour must stay unchanged, so the generated bindings read cleanly and compile without these warnings.

Right now each of these void bridges pins `this` with Il2CppObjectBaseToPtrNotNull and passes a null argument array. It calls il2cpp_runtime_invoke with a `ref __exc` slot and assigns the returned pointer to `__result`. Then it calls Il2CppException.RaiseExceptionIfNecessary(__exc) and returns. Nothing ever reads `__result`, because the native methods are Dispose, ReleaseResources and IEnumerator.Reset, and they return nothing. The local only adds noise and a compiler warning.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I considered keeping the local and discarding it with `_ =`, but that still keeps the idea that there is a result to care about. A bare call says the intent more clearly. The order of calls has to stay the same: invoke first, then RaiseExceptionIfNecessary on the captured exception pointer. That way a native failure still turns into a managed throw before the method returns.

Methods that do use the return value are a separate case. IEnumerator.Current, for example, wraps the pointer through Il2CppObjectPool.Get, and it must keep the returned pointer. At most, an intermediate alias of that pointer could be folded away, as long as the zero-pointer-to-null check still happens. The same pattern probably appears in sibling wrappers: a constructor bridge, ResetCursor, RefreshPolling, and PollingHelper's Dispose. Those should get the same cleanup so the style is consistent, and any other generated files still need a look. A test should check that a void bridge still rethrows when native code reports an exception, and that it completes quietly otherwise.